Test harness pages fail when a test posts form values that contain markup, such as a trigger message with HTML tags, to an action marked [ValidateInput(false)]. When the rendered layout reads Request.Form, request validation throws. Under a real MVC request these pages render fine, and the tests need to behave the same way.

The harness builds an HttpContext by hand, with a session holding the MagicUser value when User is set, and sets HttpContext.Current before running the action. Nothing in that setup turns on the lazy, per-value validation that MvcHandler switches on before any action runs. So Request.Form is still validated as a whole collection. The action's [ValidateInput(false)] only affects model binding. Once the view or layout touches Request.Form, the markup in a field like Msg or Content trips validation, and the page the test wants to inspect never renders.

I'll do what MvcHandler does. I'll call EnableDynamicValidation on ValidationUtility from Microsoft.Web.Infrastructure, passing the built context, after the session is set up and before HttpContext.Current is assigned. I'll load the type by its full assembly-qualified name with throwOnError set to true, so a missing assembly fails loudly rather than silently skipping the step. Tests that post HTML, such as creating or editing a notification trigger, should then get a rendered body back rather than an exception.